The tile encoders and codec factories still take a `ConversionEncoder` and fetch the stream's byte order through the unclear `stream.a()` call. Other codecs already use different names for the same roles. The tile encoders should take the shared row-encoder type and read byte order through a readable property, so that every codec has one consistent interface and the code is easier to follow.

Right now `ByteTileEncoder` takes a `ConversionEncoder` in its constructor. For each row inside the image height, it converts pixels by calling `TiffCodec.a(...)` and passes `stream.a()` as the byte-order argument. Then it calls `EncodeAndWriteRow` on every row, including the padding rows below the image. The encoder type is named `ConversionEncoder` here, `RowEncoderHost` in the deflate factory, and `IStripDecoderHost` or `DecoderHost` on the decoder side. `stream.a()` gives no hint of what it returns. I am moving all of these to `RowEncoder`/`RowDecoder` and `stream.ByteOrder` in one pass, rather than adding adapters for each old name, because a partial rename would leave factory `Create` overrides out of step with the abstract base.

Behavior must not change. Padding rows should still skip conversion but still go to the encoder, and the null-check comment stays true. The other tile encoders, the strip decoder, and every factory override have to move together with this one. Tests should compare tiled output byte-for-byte, before and after, on images whose height is not a multiple of the tile height. They should cover both byte orders.